Localized text in the auto zoom/shift view models and the projector command control is fetched by calling a translation extension directly on the resource-key strings. That hides where translation happens, makes the keys look like ordinary text, and ties every call site to the extension's existence. I want these call sites to go through the shared language utility class explicitly. What users see must not change: the same status messages, progress dialog titles and texts, abort caption, completion dialog and log texts, in whichever language is active, including after a language switch.

Right now this view model fetches every user-visible string by calling GetLanguageText as an extension on a key: literals such as "O_CAM_FP_Detecting", "O_CAM_FP_DMsg", "GL_Abort", "O_PJ_AZS_Running_AutoAdjust_Tite" and "O_PJ_AZS_Running_AutoAdjust_Msg", plus the field _currentStatusMsgKey. The status-update branches set _currentStatus to 1 through 6, store the matching "O_PJ_AZS_StatusN" key, and immediately turn it into StatusMsg. The block near the top that runs again when the language changes re-derives StatusMsg from the stored key, guarded by string.IsNullOrEmpty, so the message follows the active language.

The problem is not wrong output but how it is written. A key with a method call on it reads like it is already display text, and anyone grepping for where translation happens has to know to look for an extension on string. The same pattern is in the sibling auto zoom/shift view model, for statuses 7 and 8 and the completion dialog, and in the command-control code that builds the authentication-error and timeout log text. I want all of them to name the utility class at the call site, LanguageUtils.GetLanguageText(key). I am assuming this static method is the one behind the extension and does the same lookup. That is probably true, but I will confirm it before relying on it.

I could keep the extension and only document it, or wrap the lookup in a local helper inside each view model. Neither fixes the underlying issue. A local helper would spread the lookup logic across classes, and keeping the extension leaves two spellings in use. Calling the static method directly is a mechanical, behaviour-neutral rewrite. It does not touch how StatusMsg, HintMsgIcon or IconColor are set, or the order of arguments passed to the progress dialog helpers. I am keeping the existing this. qualifier on _currentStatusMsgKey here, since the other file simply does without it.

The edge cases are mostly about keeping the same semantics. An extension call on a null string is already a static call, so a null key behaves the same either way. The language-change block still skips an empty key. The progress dialog arguments are still evaluated once, when the dialog is opened, so a language switch while a dialog is open behaves as it does today. The fifth argument of the auto-adjust dialog stays string.Empty where it was. I will also keep the key "O_PJ_AZS_Running_AutoAdjust_Tite" exactly as spelled, because it has to match the resource entry. Fixing the typo here would make the lookup miss.

What else needs to change: after this, I should search the rest of the project for any remaining key.GetLanguageText() calls and convert them too. Only once none remain can anyone decide whether to retire the extension. Removing it belongs to a separate change, after every call site has been checked. I also need to check that each touched file already has access to LanguageUtils through its namespace imports.

Tests should pin down observable equivalence. For each status from 1 to 8, StatusMsg must equal the lookup of its "O_PJ_AZS_StatusN" key. After switching language, the refresh path must produce the new language's text for the stored key and must leave StatusMsg alone when no key is set. The detection and auto-adjust progress dialogs must receive the looked-up title, message and abort caption, and the command-control log must fall back to the timeout text when the return code is nonzero or the content is empty.